When an extension is created by an import, or by saving a panel, its declarations reach the server and the extension file can be read back. But the panel the extension belongs to does not get a tab for it. Loading the panel builds its extension tabs from the panel type's customExtensions choice, and that choice does not list the new extension. Users therefore cannot reach the extension's fields from the panel. After the update, asking for the panel's type (EntityList here) should list the new extension after the ones already there.

The regression test signs in, sends the schema update the import produces, and asks the extension file back. It checks that the fields parse into grp, isin and rate with their BND mappings. Until now it built the declarations with "Bond" as the type the extension attaches to. That is probably not a panel type, so nothing ever checked the part users see: the extension being offered by the panel it extends. The tabs come from XPanel._x_setPanel reading the customExtensions choice of the panel's own type. So the declarations have to name the panel type, EntityList, and the server's answer for that type has to carry a ref to the new element.

I'd rather pin this down through the same request PanelWorker.LoadData makes, a gettype for WelriLor-2-0:EntityList in editor mode, than inspect the stored extension file. The file read-back is already checked, and what matters is what the panel is handed. The choice has to be found the way the client finds it. I load the answer with XMLPanel.getPanel, then resolve the base complex type through XmlTools.getBaseComplexTypeFromLookedUp using the root element's label. Then I take the element named customExtensions. Reading the raw string would miss problems in that lookup.

Edge cases: the existing "sample" extension must stay, and stay first, so the assertion lists the refs exactly and in order, sample then bond. An exact list also catches a duplicate ref if the same declarations are sent twice. The extension read-back assertions stay as they are. Whatever merges the ref into the type's choice on the server side still needs a look; the test fixes only the observable result.